In database-only mode, the content editor cannot expand a child collection when it is reached through a property whose declared type is an interface. For example, a shipment's order is typed as an order interface, so expanding "Shipment.Order" does not list its lines. Expansion should fall back on the actual object's type, so that the order's Lines collection appears just as it does for a concrete Order.

The editor's database-only expansion looks up a public static GetTableNameOfChildCollection on parentType, including static members inherited from base classes. It then invokes the result without checking it. Because of this, the code only works when parentType is a class that declares the method or inherits it. An interface cannot carry that static, so GetMethod returns null and the Invoke call fails. In the editor, when GetMethod returns null, I ask GetInstance(parentType, tss) for an instance and repeat the lookup on its runtime type, as the comment says PopulateType already does. If there is still no method, answer stays null and the existing early return handles it. I prefer this to requiring every interface to name a concrete class, because that would spread knowledge of implementations into the schema.

The sample needs to exercise this path. I need an IOrder interface exposing Lines, with Order implementing it, and Shipment.Order typed as IOrder. Shipment's constructor creates an Order, probably so an instance is there to be found. OrderLineCollection gains a Parent property. Inside Shipment, the bare name Order now refers to the property, so the static Fill call has to be qualified as Sample.Order. A test should open in No Bind mode, expand Shipment.Order, and assert that the Lines node is produced.